Building the fiscal receipt from the DOS input still creates throwaway `FD.PdvType` containers for the VAT and consumption-tax (PNP) rows. They duplicate every tax entry and are never used. This dead code should go so the receipt-building path is clearer and no longer depends on that container shape.

In the block that parses `pdvCols` and `pnpCols` in steps of three, each group becomes an `FD.PorezType` (with `Osnovica` from `i + 1` and `Iznos` from `i + 2`). That object is added to a local `pdv` or `pnp` of type `FD.PdvType` and also to `racun.Pdv` or `racun.Pnp`. The local containers are never assigned anywhere, so their `Porez` lists are discarded. Only the `racun` collections reach the receipt. The locals look like leftovers from an older model in which `racun.Pdv` was itself a `PdvType` wrapper. Since `racun.Pdv.Add(porez)` already works, the receipt evidently holds a plain list now. No other files change, and I still need to check whether `FD.PdvType` has any users left.

The fix is to drop both locals and their `Porez.Add` calls. I could instead assign the wrappers to `racun`, but that contradicts how the code already fills the receipt directly. The `Length >= 3` guards and the loop bounds stay the same. A test should feed a line with two VAT triples and one PNP triple, then check that `racun.Pdv` and `racun.Pnp` hold exactly those entries, in order, with the right base and amount.